The ClusterablePin_1 cluster helpers still depend on how the layer used to expose its owning map and its per-size display settings. The layer now exposes these differently, and sibling helpers for the other pin and icon kinds are being moved over too. These helpers need to follow suit so the project builds again. Cluster sizing, radius, label and count toggles, and cluster formatting must keep working. Each cluster size must also carry an image reference built from the layer's colour setting for that size, not a generated script callback.

Every helper here goes through collection.Layer.Map.InvokeMember to reach the script side: the __PerformCluster_ClusterablePin_1_* calls for max zoom, radius and max zoom, clustering enabled, chunk clustering, and formatting. The formatting helper first loops over clusterTypes and fills customClusterAttributes using BridgeBase.ScriptBridge.CreateClusterCallbackJs on Layer.DisplaySettingsProperties indexed by the EClusterSize value. It returns early when collection.Count <= 0, and otherwise calls FormatClusters. The Pin1 layer type has probably been reworked so that the script host is reached through Host, and per-size styling sits in ClusterColors. If so, the current references to Map and DisplaySettingsProperties no longer resolve.

The fix is to send all five InvokeMember calls through Layer.Host and to fill the attributes with ScriptBridge.GetImagePath(Layer.ClusterColors[index]). I keep the member names that this layer type offers. I don't copy the neighbours blindly, since the Pin3, Pin4 and icon helpers use Owner, and Pin2 and the icon helpers index ClusterStyles or SizeStyles. Each helper has to match its own layer class. The script function names, the argument arrays, the layer Id argument, the EClusterSize cast on the max-zoom result, and the Count guard all stay as they are.

One edge case needs care. ClusterColors must have an entry at every index that clusterTypes yields, or the loop throws before the early return is reached. I still need to check that the layer fills that array for every EClusterSize value. The JavaScript FormatClusters handler probably needs to accept image paths now instead of callback script, and that needs a look. A test should confirm that each helper invokes the expected function name on the layer's host with the layer Id. It should also confirm that FormatClusters receives one GetImagePath result per cluster size, and that nothing is formatted when the collection is empty.